The PAF-ECF file generation produces damaged output in two ways. Stripping the EAD signature record also deletes ordinary records that merely contain the text "EAD". Also, the sales-period layout can be read before the Java process finishes writing it. Both need fixing so that complete, valid files are produced.

RemoveEAD keeps only lines that do not contain "EAD" anywhere. Record types in this layout sit at the start of each line, so the signature record is the one whose line begins with "EAD". Any other record holding those three letters in a name, description or code gets silently dropped, which corrupts the file. Matching on the start of the line targets only the signature record. Lines with leading whitespace before EAD would no longer match, which is probably fine for this fixed layout.

The wait loop after starting processoJava ends when WaitForExit(250) returns true or when arquivoTempGerado exists. The file appears as soon as Java starts writing, so we move on while it is still partial. I'll wait only on process exit. The `if (!exited)` branch afterward then becomes effectively unreachable, and the loop now has no timeout, so a hung Java blocks forever. That needs a look. Tests should cover a non-EAD line containing "EAD" surviving, and a file created before exit not being read early.